The mmHgUtil helper carries leftover clutter. It has using directives the file no longer needs, including an alias for the mm50DllUtils helpers, and the SQL-building method goes through extra temporaries for no reason. Tidy it so it reads cleanly and builds the same SQL string as before.

The method fills a SQL template. It replaces {table_判定} and {table_連携} with names from dn.Tables. It replaces {table_前年度} with a per-organisation view name built from the zero-padded dn.id, so id 7 gives "mm50_d007_前年度_v". To do this it first stores that name in a local sp, reassigns sql, and then returns it. The extra local and the reassignment add nothing, so I can return the Replace chain directly and put the interpolated name inline. The format specifier stays :000, so the padding stays the same, and the existing comment still describes it.

The using directives for System.Linq, System.Data.SqlClient and System.Windows.Forms, and the X alias, look unused in this file. I still need to check the parts of the file I'm not editing, because the compiler will catch any that are used. I keep using System. A test should pin that {table_前年度} becomes "mm50_d007_前年度_v" for id 7, and that the other two placeholders map to sql判定結果 and sql保健指導連携データ unchanged.